When a record is copied through the generic copy service, fields that only the module itself knows how to fill are lost unless the caller supplies them. Cloning an equipment with its workbench settings, for example, should carry those values over without the caller having to assemble them.

Right now Excute runs CheckRequire, then InitConfig, then builds the repository and copies. It uses extendConversionVal only if the caller has set it. A module may have its own IExtendConversionFieldProcessor, which can be reached through IExtendConversionFieldFactory.GetInstance(moduleID). Nothing calls it on this path, so module-specific extra fields come through empty. I'll resolve the factory from unity at the start of Excute, then Init the processor with fromID and copyID and take GetProcessData. I do this only when extendConversionVal is still null, so a value the caller set explicitly still wins.

A module may have no processor, and GetProcessData may return null. In both cases I fall back to an empty dictionary, so later code never sees null. This runs before InitConfig, and I should check that nothing there depends on that order. A test should clone an equipment and confirm both of its workbench settings are copied with it.